When a proxy is enabled but the configured proxy port is not a valid integer, building the proxy for SharePoint 2007 and the common service clients throws a raw conversion exception. Proxy settings should arrive already typed and validated, so a bad port no longer fails inside each client.

Right now generateProxy checks ApplicationConfiguration.HasProxy, reads ProxyServer as a string, and runs Convert.ToInt32 on ProxyPort before building the WebProxy. The doc comment even warns that ProxyPort must parse or Convert.ToInt32 throws. The common implementation repeats the same inline conversion. Each caller parses the raw setting on its own, so a malformed port produces a FormatException deep in client code, far from where the setting is defined.

I'd rather have the configuration expose a typed server and port, ProxyServerValue and ProxyPortValue, and have both clients use them directly. That gives one place to parse and validate, and it lets me drop the warning from the doc comment. The typed properties and any other callers of ProxyPort still need a look. If HasProxy is false, null is still returned. Tests should cover a valid port, a non-numeric port, and an empty port, and check that each client builds a proxy with the expected host, port and credentials.